Claiming the daily login reward on entering the main menu does not reliably credit the day's currency gifts. The claim code still works through a separate balance component, while the player's currencies are kept in the `Economy` component. Currency gifts such as gold and hearts should land in the player's `Economy` balances, and the gain popup should list them. Otherwise players lose their daily rewards.

Today the claim returns early when there are no gifts. Otherwise it fetches the reward source by an id and asks it to sort the gifts into `ComponentRewards`, keyed by component type. It then looks for a `BalanceComponent` entry to build the currency dictionary for `Popup_CurrencyGain`, falling back to an empty dictionary. The per-gift loop resolves each currency gift's target path to a `CurrencyType` and adds it through `GetComponentDisc<BalanceComponent>()`. Both sides assume a balance component, but the player's currencies live in `Economy`. So the key lookup and the credit go to the wrong place.

I'll retarget both sides to `Economy` instead of keeping a balance-component wrapper alongside it. The reward source gets fetched by type, and it must key currency rewards under `typeof(Economy)`; otherwise the popup silently shows nothing. `Economy` needs an `Add` that takes the income step, which only gains for now, and a `ToCurrenciesList` that sums amounts per parsed currency. The engine component needs `GetComponentDisc`, which searches the object and its parents. The existing edge cases should keep their behaviour: gifts with unresolvable target paths are skipped, and a claim with no currency rewards opens an empty popup. A test should push a day's reward with GOLD 50 and HEART 2, fire the main-menu event, and assert the `Economy` balances read 50 and 2.